When the game's time scale slows movement, the player's homing missile still flies forward at full speed while its turning is slowed. It overshoots and circles instead of homing. Forward motion should follow the same time scale as the turn rate.

In PlayerMissile's update, the rotation Lerps toward the target angle at a rate of GAME_SPEED * TIME_SCALE * 2.5 * deltaTime. The forward Translate, though, uses only GAME_SPEED * 2 * deltaTime, and a comment notes that it skips TIME_SCALE, unlike the turn rate. With TIME_SCALE below 1, the missile keeps full forward speed but steers slowly, so its turning radius grows and it can orbit or miss. I will scale the forward Translate by Global.TIME_SCALE too and drop the stale comment. I am not removing TIME_SCALE from the turn rate, because other moving objects seem to scale by it. EnemyMissile2, for example, already scales its movement by it.

With TIME_SCALE = 1, behaviour stays the same. At TIME_SCALE = 0 the missile freezes, which matches the turn rate. For a test, I will set TIME_SCALE to 0.5 and check that the distance travelled per frame is half that at 1.0 for the same deltaTime. I will also check that the turn-to-travel ratio stays the same, so the homing path keeps its shape.